When a user picks a YSS 2.0 header file whose name uses upper-case extensions (for example PLANT1.HD, which should sit next to PLANT1.PMT, PLANT1.PRG and PLANT1.OBJ), the check for the companion file set looks for lower-case names instead. On case-sensitive file systems the set is then reported as missing even though it is present. The check should look for the companions in the same case as the chosen file's extension.

ExistYSS20FILES currently builds the four companion paths by passing FilePath to Path.ChangeExtension with the fixed lower-case extensions ".hd", ".pmt", ".prg" and ".obj". It returns False if any of the four paths fails IO.File.Exists. That works when the files are lower-case, or when the file system ignores case. Where case matters, a set named PLANT1.HD and so on is never found. I base the case on the chosen file's own extension. If GetExtension(FilePath) equals its LCase form, I use lower-case extensions. Otherwise I use upper-case ones.

I considered searching the directory for each name without regard to case, but that adds directory enumeration and raises the question of which file to pick when both cases exist. Following the chosen file's case is simple and matches how these sets are normally named. There is an edge case: an extension in mixed case such as ".Hd" counts as not lower, so the upper-case set is looked for. A set whose files differ in case from one another is still not found. An extension with no letters, or no extension at all, compares equal to its LCase form and falls back to lower case. Tests should cover a lower-case set, an upper-case set picked through its .HD file, and a mismatched set that returns False on a case-sensitive file system. Other code that builds these paths from FilePath probably needs the same treatment, and I still need to check it.